The developer menu's "All Card Get" entry has no test coverage. In a debug build, choosing Debug, then Card, then All Card Get should hand the current player their cards. A regression test should lock that in so the developer tool keeps working.

The JobStartTests class already drives the game through NewPlayer and Run with scripted "gui" commands, then checks User state. Nothing pins down the debug card grant, which is probably gated on the UNITY_DEBUG_BUILD environment variable. Without a test, a change to how the menu resolves "the player of the moment" could quietly hand the cards to no one, or to the wrong user. I'm adding a fact that sets UNITY_DEBUG_BUILD to "1" and creates a player "Dev". It then runs "gui Debug", "gui Card" and "gui All Card Get", with a "wait 1" to let the action settle.

The assertion pins the exact CardID sequence of User.CardList as 0, 1, 2, 1, 2. That checks both which cards arrive and their order, duplicates included, so a change to the grant list shows up. Because the variable is process-wide, I reset it to null in a finally block. That keeps other tests from running with debug behaviour, even if this one fails.